Toggling a custom skin on and off with F8 currently heals the player: health never keeps its share of the maximum when the maximum changes. A player at 160 of 200 should drop to 80 of 100 when the skin comes off, and go back to 160 when it goes on again. The skin tests need to check this. A single attack should also deal its expected damage to the enemy.

When the max-health multiplier is applied, the current value is set to Mathf.Min(newMax, newMax * Mathf.Max(1f, curVal / originalMaxHealth)). Dividing by the unscaled original and flooring the ratio at 1 means any player at or above the base maximum ends up at full health after the swap. At 160 with the skin on, taking it off gives 100, not 80. Putting it back on gives the full new maximum, not 160. The ratio has to be taken against the maximum in force just before the change. So I read the existing max from fMaxHealth or pMaxHealth before writing newMax, fall back to originalMaxHealth if that read fails or gives zero or less, and drop the floor at 1. The float-field path and the networked-value path both get the same formula.

In the skin toggle test I set currentHealth to 160 while the skin is worn. Then I assert 80 after F8 removes it and 160 after F8 puts it back, which covers both directions. In the Fairy test I add one R press before the longer attack run and assert the enemy sits at 50. That probably fixes the damage of a single hit, now that the cached attack radius and range belong to each instance rather than being static.